After restarting the game and loading a save, buildings lose the extra hit points they got from builder perks. The bonus only survives if the save is loaded in the same session it was made in. Saved bonuses should come back on load after a fresh launch, as players expect.

Right now the building HP comp is injected into defs only in FinalizeInit. That runs after the save's buildings are loaded. On a fresh launch the Wall def has no CompProperties_BuilderPerkHP when a building is created from the save, so it never gets the comp and never reads its saved bonus. When the save is loaded in the same session, the defs still carry the comp from the earlier game, which hides the bug. The game component is built before the save is read, so I'll call InjectBuilderPerkHP from its constructor. Hooking a later load stage would be too late for comp creation.

FinalizeInit still injects too, so the injection has to be idempotent. InjectBuilderPerkHP probably guards against adding the comp twice, but I need to check that. I'll also update the header comment. The load test should strip the comp from the Wall def between saving and loading, to mimic a fresh launch. It should then assert that the loaded building keeps its bonus.